The integer multiply blocks, and several related arithmetic and comparison blocks, are cluttered with casts that change nothing: conversions to the type a value already has, or a widening applied to both factors when widening one is enough. This makes the few conversions that really matter, such as doing a product in 64 bits for an overflow check, hard to spot. I want these redundant conversions gone so only the meaningful ones remain. Every result and every ENO outcome must stay exactly as it is today, including wraparound, sign handling and overflow detection.

Today the MUL overloads that return uint wrap their result in casts that are mostly no-ops. Where both factors are uint, or uint times byte or ushort, the product is already uint, so the outer cast does nothing. The ENO variants convert both factors to ulong before multiplying. Overloads that mix a signed input with uint cast one operand to long explicitly. The Int64 ENO check converts both factors to double. None of these casts are wrong, but most are redundant and obscure which conversions actually carry the logic.

The main risk is dropping a cast that does real work, so I rely on C#'s binary numeric promotion rules. When uint meets sbyte, short or int, both operands are promoted to long. So in the mixed overloads the product is probably computed in long even without the explicit cast, keeping a negative SINT's product signed before truncation to 32 bits. Those comments still hold, just implicitly now. In the ulong ENO paths I keep exactly one cast. Promoting a single factor pulls the other along, so the product stays 64 bits and 0x80000000 times 2 is still seen as above 0xFFFFFFFF. Removing both casts would put the multiplication back in uint, where it wraps silently and the range check always passes. The same applies to the double check: one double operand is enough to make the whole product double.

I could strip every cast to the bare minimum, but I am keeping the narrowing casts that do work, such as the uint truncation of a long product and MUL = (uint)val. I am also leaving the checking logic untouched. The same cleanup runs through sibling blocks: byte comparison, DINT and LINT subtraction, DINT division, TIME subtraction, TIME divided by REAL (a float divisor already makes the division single precision), the string MIN copy whose pointer arguments need no void* cast, and the 16-, 32- and 64-bit MUL ENO checks. Each one needs the same promotion check before its cast goes.

Tests should fix behavior at the edges. A negative SINT times a uint must give the same low 32 bits as before. uint times uint must still wrap modulo 2^32 in the plain form. 0x80000000 times 2 must yield MUL 0 with ENO false, while 0x7FFFFFFF times 2 passes. The Int64 overload's double comparison must behave the same near Int64.MaxValue and Int64.MinValue. For the 16-bit case, -32768 times -1 must still report ENO false.